Adding a well by clicking on the map does not work end to end today. When the user picks "add new well" and clicks in the map, they should be asked for the well's name and coordinates. The new well should then be stored and drawn where they entered it. Cancelling the dialog should add nothing. This matters because placing wells directly on the map is a basic editing step.

The map form sends events from the C++ view through DictCustomEvent. That table already handles things like CreateNodePoint, but nothing answers the CreateWellLocation request that the view raises when the user clicks in add-well mode. I will register a handler for it. The handler reads the clicked x and y from the event's DoubleArray and opens ModifyWellDataForm in its new-well mode with those coordinates filled in. On OK it uses the well name as the well code and saves the well through surfaceDataOperator.addNewWellInfoData. It then returns a WellLocationData in e.ResultData so the view can draw it. The wellhead, the bottom, and the current layer slot (2 for top, 3 for bottom, chosen by IsTopLayer) all get the same point. Filling these three slots avoids a half-placed well. On Cancel, or when no payload arrives, it returns false and adds nothing.

The test should check that an edited Y value is kept while X matches the click, converted through ClientToWorld. It should check the well under its typed name in slot 2 of the sample project. It should also check that a cancelled attempt leaves the well count at 6.